When the chosen network adapter has no IPv4 DNS server, the built-in DHCP server hands devices the placeholder "none" address as their first DNS server. If the host's last address octet is 254 or 255, the recommended device address wraps or lands on broadcast. Both should yield usable settings for the device.

Today the code looks up the adapter's unicast address, gateway and primary DNS, and any missing gateway or DNS falls back to IPAddress.None. The DNS list passed into DhcpConfig always starts with primaryDns, so a missing DNS goes to clients as a real entry. That entry is meaningless, and the caller's AdditionalDnsServers come after it. I'll start the list with primaryDns only when it is not IPAddress.None, comparing with Equals rather than by reference. Reporting still shows None, and a missing gateway is still passed on as None. I'll update the comment to say so.

The recommended address is made by adding one to the last byte of _serverIp. When that byte is 255 the byte cast wraps it to 0, and when it is 254 it becomes 255. So when the byte is 254 or more I'll subtract one instead of adding one. This still ignores the subnet mask, which is probably acceptable for the small ranges used here. Tests should check that an adapter without DNS gives only the extra servers, and that host octets of 253, 254 and 255 give 254, 253 and 254.